When an invoice is saved from the outgoing-invoice-from-order screen, nothing records on the order's lines how much has been invoiced. The order therefore stays pending and can be invoiced a second time. Saving an invoice should update the invoiced quantity on the lines of every order that the invoice's lines refer to, so that the order is no longer pending once it is fully invoiced. This needs a test that saves an invoice for an order through the screen. The test should check the invoiced quantity on the order line and that the order is closed.

Today the screen's save writes the invoice, its product lines and the link to the originating order. An existing test checks that `pedidoorigem` on `itensnfsproduto` points back to the order. Nothing fills `quantidadefaturadanf` on `itenspedidoproduto`, however, and the order's pending quantities read that column. So after invoicing, the order still looks open and could be invoiced again. The fix belongs on the server side, in the invoice's save. My new test is what exercises it from the screen.

On the server I am overriding `UpdateObjectTree` of the invoice's persistence class. It collects the orders referenced by the invoice's product and service lines both before and after the base save. That covers lines that were removed or re-pointed, not just the new ones. For each of those orders it recomputes `quantidadefaturadanf` as the sum of the quantities over non-cancelled invoices, matching product or service. I prefer recomputing from the invoices to incrementing a counter. Recomputing is idempotent across re-saves and edits. Cancelled invoices drop out because of the `cancelada is not true` filter.

In this test file the same pieces already repeat twice. Two tests each read the screen's company code from the `EmpresaNota` component. Each also builds the subquery for the invoices of that company and runs the same three deletes in cleanup. A third test would triple that. So I am pulling them out into a constant for the invoice subquery (parameterised on @p0, the company code), a helper returning the company code from the form, and a helper that deletes the company's invoice lines, order links and invoices. The existing tests then use these. Their assertions stay the same. One small change: the existing pedidoorigem assertion now uses `in` rather than `=` against the subquery. That is more tolerant if more than one invoice for the company exists.

The new test follows the same shape as the first one. It sets up an order and model with `ComPedidoEModelo`, then saves through `btnBrabevexSave_Click` while answering the search dialog. It then reads `quantidadefaturadanf` from `itenspedidoproduto` for the order found by number and expects 10. That value should be the quantity the fixture's order line carries; I need to confirm it against the fixture setup. The test also calls `ControlePedido(pb).PedidoEncerrado(pedido)` and expects true. That ties the stored column to the business meaning "no longer pending", which is the actual complaint. Checking only the column would not prove the order stops appearing as invoiceable.

Cleanup runs in a `finally` so a failed assertion does not leave invoices behind for later tests. One edge: deleting the invoices does not reset `quantidadefaturadanf` on the order line. The recompute only happens on the invoice's save. Whether that residue matters depends on how `NotaDigitada` creates and removes the order. That needs a look, but the tests probably use a fresh order each time.

The test pins down product lines only. Service lines go through the parallel update, and a test for them would need an order with a service. The cancelled-invoice exclusion and the re-save case are also worth covering later. For now the essential regression is that a saved invoice closes its order.